The hierarchy report browser on mobile does not work through the Ajax endpoint. Requests for the "hierarchy" component return an empty response. Even if they were routed, the home view (a null key) would show nothing, because the catalog root is never looked up. Users need home, drill-down, drill-up, search and favorites to return real rows.

Right now the Ajax handler's dispatch has no branch for the "hierarchy" component, so it falls through to AjaxResponse.Empty. In QueryChildren, a null key (home, or the first reload) goes straight on as null. In the catalog path, the root key is deliberately skipped and ci stays null, so the root lists nothing. I'm adding a "hierarchy" branch. It sets HierarchyList.QueryHandler to MetaHelper.QueryChildren and SearchHandler to MetaHelper.SearchReports, passes request.Command and request.Parameters to ProcessRequest, and returns GetResult() as HTML. QueryChildren maps a null key to AmConstant.Root, and the catalog lookup always calls GetCatalogItem. I'm assuming the catalog resolves the root key, which probably needs a check.

This only works if the session list survives between requests. IsExpired currently returns true, so every read creates a fresh list and drops the handlers. That has to change too, along with drill-up sharing the Members instance and search ignoring its result. Tests should cover that home lists the root, drilldown then drillup restores the rows, search-all lists every report, and favorites show only what remains set.